The tax-rate lookup switches on TaxClassification member names that no longer match the enum. Stage1, Stage2, Special_Rate, Tax_Free, None, Private_Use and Non_Taxable are outdated. The mapping from classification to percentage has to compile against the current names again and keep returning the same rates.

The method switches on pAsEnum and returns a fixed percentage per TaxClassification. Stage1 gives 19, Stage2 gives 7, Average gives 10.7, Special_Rate gives 5.5, and the tax-free, none, private-use and non-taxable cases give 0. Those member names no longer match the enum, which other converters now use as Standard, Lowered, Average, AverageOther, NotTaxable and Unknown. So I rename the labels and leave the return values alone. Standard maps to 19, Lowered to 7, AverageOther to 5.5, and Taxfree, Unknown, Individual and NotTaxable to 0. Average is unchanged.

I don't add or merge cases, and the default branch stays as it is. Members without their own case, and undefined values, keep going through default. A test should pin each named member to its rate, especially Standard at 19 and AverageOther at 5.5. Taxfree and Individual are used only here, so I still need to check that they exist in the enum.